The player test harness has almost no way to inspect what a scene shows. Tests must dig through components by hand to read a label, check which sprite a button uses, list a container's children, read the latest score popup, or see whether a manager's music is playing. The quit-requested state also carries over from one test to the next. Writing the home-screen tests for mute, vibrate, quit and scene navigation needs short, readable helpers for all of this, and each test needs a clean quit state.

Today the shared Game base class resets PlayerPrefs, the vibration count and the AdMob calls, then builds a new Player. Its only lookups are Find and Shows. So every assertion about content repeats a GetComponent chain, as HomeTests already does for the button Image sprites and the HomeManager AudioSource. The scenes mix NGUI, uGUI and plain 3D components. Text can live on a UILabel or a TextMesh. A sprite can come from a SpriteRenderer, an Image or a UI2DSprite. I'll put that branching into the base class once: a text reader that tries UILabel and falls back to TextMesh, and a sprite-name reader that tries the three sources in turn. I'll also add a child-name list, a reader for the newest "diem(Clone)" popup taken from Engine.sceneRoots, and a check of whether an object's AudioSource is playing. Putting them in the base class means every test class can use them, and HomeTests can drop its UnityEngine.UI import.

The new back-then-Quit test sets Application.quitRequested. The constructor has to reset it to false, or a later test could see a quit that never happened. The helpers throw when the component is missing. That is acceptable, because it makes a test fail loudly on a wrong path. The tests should pin down mute and vibrate persisting across a new Player, the quit dialog and its cancel path, scene transitions, and music staying silent when muted.